While the palette is shown, its Rebar button starts the Rebar command and that command takes the palette's bar diameter. There is no button on the palette for PolRebar, and PolRebar does not pick up the palette's diameter. Users want a palette button that starts PolRebar, and PolRebar should use the palette's diameter without asking for one, the same way Rebar does.

The current test covers only Rebar. It opens the palette, sets BarSizeOrDiameter=True and BarSize=No5, presses ButtonRebar and draws a bar from 0,0 to 1000,0. It then checks that the xdata carries 15.875 and that "Specify diameter" is never asked. PolRebar probably gets no diameter from the palette today and has no button of its own. To fix that, I would add a ButtonPolRebar that starts the command, and let PolRebar read the diameter from the palette state in the same way Rebar does. Sharing that lookup, rather than copying it, keeps the two commands in step. The actual wiring is in the command and palette code, which I still need to check.

I would extend this same test so both commands are tested together. First draw a polyline with PLINE from 0,500 to 500,500, then after the Rebar step press ButtonPolRebar and answer "E". The reply "E" probably selects an existing entity. The test should check that the polyline comes out on the AutoRebar - Rebars layer with xdata starting 15.875. The existing "Specify diameter" check then covers PolRebar as well.